Web service requests that go through the message inspector fail once the message body is larger than about 32 KB, because buffering the request for correlation rejects it. Large requests should be copied and sent normally, whatever their size, so bigger payloads stop breaking calls.

Before sending, the inspector adds the SAP passport header and then calls request.CreateBufferedCopy(32767). Since a Message can be read only once, one copy from that buffer becomes the correlation state (reqCopy1) and another replaces the request. The buffer is closed after that. The maxBufferSize argument caps how much the copy may hold, so any request larger than 32767 bytes probably makes CreateBufferedCopy throw, and the call fails before it goes out.

I could pick some larger fixed limit, but any constant just moves the failure point, and the binding's own size limits probably already constrain the message. Passing int.MaxValue removes the cap here. I'll also reword the comment, which currently describes 32767 as the limit. A test should send a request well above 32767 bytes and check that it is sent intact and that the correlation copy still matches it. A small request should behave exactly as before.